The signing form breaks in several failure paths. Without a "签名" certificate in the loaded config, loading fails with no useful message instead of saying the CA lock certificate was not found. When the seal lookup fails, the form shows a warning but stays open in an unusable state. When a user must be registered first, the QR step starts before registration has finished, and even if it failed. Order submission also goes ahead after collecting the order files has failed. Each failure should show a clear warning and then either stop cleanly or let the user retry.

The load worker sets retCertEntity.code to "200" before it looks anything up. It then takes the first cert in Program.configEntity.lisCert whose UserAge is "签名". When no such entry exists, data is null, but the code still says "200". The `code == "200"` block that follows reads retCertEntity.data.SerialNumber, which throws inside DoWork. RunWorkerCompleted never checks e.Error; it only looks at retCertEntity.code. So the exception is effectively ignored and the form carries on with half-filled state. I want the code to depend on whether the lookup found anything: "404" with the message "未获取到CA锁证书！" when data is null. Then the existing `code != "200"` branch shows the warning. I also want a check on e.Error first. Any other exception thrown in DoWork, such as one from ItemApi.GetZSItemBySerialNumber, should show its message under "证书获取" and close the form. I prefer this to wrapping DoWork in a try/catch, because BackgroundWorker already delivers the exception to the completion handler.

The seal branch shows retSealEntity.msg but leaves the form open. The certificate failure branch is the model here, so the seal failure should close the form too. SetSeal takes an XS_API_SealInfo argument, yet it reads projectname and serial from retSealEntity.data and does so without a null check. The sealinfo block just below already uses the argument with a null guard. The labels should read from the argument as well, and only when it is not null.

The registration path is an ordering bug. When UserId or either ID-card image URL is empty, the code starts AddUser through BackWorkHelper.Run and then falls through to SetQr at once, so SetQr runs before AddUser finishes. As far as I can tell from the code after it, AddUser reports failure through msg_errorName. I will move SetQr into the completion callback: it still calls workCompleted first, then calls SetQr only if msg_errorName is empty. The method then returns, so SetQr does not run twice. The errorAction path stays as it is. What workCompleted and errorAction do elsewhere still needs a look, so I am not relying on them for this.

Order submission has the same problem. AddOrder calls GetOrderFile and then calls OrderApi.AddOrder even when GetOrderFile has set msg_errorName. I will return early in that case. In the completion path that shows msg_errorName, I also want panQr brought to the front. The user then lands back on the QR panel and can try again instead of staying on whatever view was showing.

A test should cover a config with no "签名" cert: expect the "未获取到CA锁证书！" warning and the form to close, with no null dereference. It should also cover a thrown exception in DoWork, a failed seal lookup closing the form, and SetSeal with a null argument. For a user with missing URLs, SetQr should run exactly once and only after AddUser succeeds. A GetOrderFile error should stop OrderApi.AddOrder from being called and should bring panQr forward.